While a long job runs, such as writing a report, the main window still accepts clicks and keystrokes on the menus, toolbar, lists and contents, and gives no busy cursor. The window should stop taking input and show a wait cursor until the job ends. Separately, the list layout should follow when the split pane is resized.

Right now EnableInput and DisableInput are empty, so whoever calls them around a long job, probably the report writer, gets no protection. The user can pick menu items, press toolbar buttons, or change list selections partway through, and there is no sign that anything is busy. I'll disable tbMainMenu, pnlToolbar and SplitPane as whole containers rather than each control, since SplitPane holds the four lists and the contents. Setting Me.UseWaitCursor also covers the child controls. EnableInput turns all of that back on.

I also notice that ProgramResized calls RepositionListboxes but has no Handles clause, so nothing runs it. I'll hook it to SplitPane.Resize. Callers still need a look to make sure every DisableInput has a matching EnableInput, including on error paths. Otherwise the window stays locked. A test should check that the enabled state and cursor come back after a report finishes or fails.